Several screens opened from the library module appear as separate top-level windows instead of inside the main MDI window: the audit check list, issued book list, fine details of a member, due books on a member, fine list of all members, library current status, and cataloging. They should open as child windows of the main application window, like the rest of the app, so navigation stays consistent.

Right now each of these Show routines in ModuleLinkLibrary creates the form as a plain Object and calls Show on it with no owner. That means ShowAuditCheckList, ShowIssuedBookList, ShowFineDetailsofMember, ShowDueBooksOnMember, ShowFineListOfAllMember, ShowLibraryCurrentStatus and ShowCataloging each pop up a free-floating window outside the main frame. The fix is to set MdiParent to MDIParent1 before Show in each of them. I'm assigning it per routine rather than introducing a shared helper because the module's existing routines are all written in this same inline style. A helper could come later.

Since the variables are typed as Object, the MdiParent assignment is late-bound and only works if Option Strict is off, which it probably is given how the code is already written. MDIParent1 is presumably the default form instance and must have IsMdiContainer set, or the assignment throws at runtime. I should check that. Any of these forms that are also shown modally elsewhere with ShowDialog would fail once they're MDI children, so I need to look at their other callers. The routines between the two edited groups, such as ShowFineSubmissionForm, aren't being changed here, and I should check whether they already set a parent. To test, open each screen from the menu and confirm it shows up inside the main window, not as its own window.